Anchor nodes on a spline are only a placeholder: reading a node's tVal or calling SetStartTValue throws "issue 4" NotImplemented exceptions, so a spline with anchors breaks. Anchor nodes need to store and report their position along the spline, 0..1, and keep it when saved.

Right now TALDEVANSplineAnchorNode is a stub. Its tVal getter and setter and SetStartTValue all throw NotImplementedException, so any caller that places or reads an anchor fails. Unlike the branch, trigger and blend nodes, an anchor only marks a place along the spline. It has no Evaluate, so all it needs is a position. I'll keep that in a private m_tVal marked [SerializeField], defaulting to 0, so Unity saves it with the scene or prefab.

I'm dropping the public setter and making SetStartTValue the only way to write the value. The branch and blend nodes work the same way. The trigger node keeps a setter, so something may still assign tVal on anchors, and I need to check callers for that before the setter goes. I won't clamp to 0..1, because the other nodes don't either. A test should confirm that SetStartTValue(t) makes tVal return t, and that a new node reads 0.